The TDR wrapper we depend on has moved to a new interface, and the connect/configure panel no longer works with it. Its connect, disconnect and register-access calls are named differently now. Board id and model number are no longer read by address alone: they come back from a single query that needs an open connection. The panel must keep doing everything it does today against the new wrapper: identify the board, read preset state, switch the TDR path off, and apply the BERT presets on Configure. Without this, no board can be connected through the program.

Today the panel talks to the board through FenlatoFrameVariables.TDA_Wrapper, a TDRWrapper. It calls Connect(CurrentIP, true), Disconnect() and AccessBoardRegister(...) in several places: re-applying a known address, the 4035 preset probe of register 0x503, TurnOffTDR, the 4035 shutdown path, and the BERT preset writes on Configure. Board identification calls ReadBoardID(CurrentIP) and ReadModelNumber(CurrentIP) without connecting first. The wrapper now exposes these operations as APIConnect, APIDisconnect and APIAccessBoardRegister. The new TDR view already uses APIConnect and APIDisconnect. The two separate board reads have become one GetBoardInfo call with ref outputs for board id, model number and a flag about the newer SiLab part.

Most of the work is renaming. The sequencing must stay exactly as it is. The probe keeps its short-circuit, so the register read only runs if the connect succeeded and a failed connect still leaves val at 0. The Configure path still ANDs each write into success and stores the final result in IsUsingPresets. TurnOffTDR keeps its check: when register 30 of chip 0 reads 331 nothing is written; otherwise register 565 and register 33 on chips 0 through 3 are cleared. Every connect keeps its matching disconnect.

Board identification is the one place where the shape of the code changes. GetBoardInfo needs a session, so I will open one with APIConnect, read into local ints and a bool, close it with APIDisconnect, and then copy the values into BoardId and BoardModelNumber. I am not using the SiLab flag yet, so it stays local.

I considered putting a thin adapter with the old names over TDRWrapper so this file would barely change. I decided against it. The old ReadBoardID-by-address call has no real counterpart any more, so an adapter would have to hide a connect and disconnect inside what looks like a plain read. It would also leave this panel speaking a different dialect from the rest of the program. Calling the wrapper's own names keeps every connection visible where it happens.

The return value of APIConnect is not checked in the identification path. I am relying on the locals starting at 0, so that if nothing is written the existing BoardId <= 0 test reports the address as unreachable. I still need to confirm that GetBoardInfo leaves its outputs alone, or zeroes them, when there is no connection. I also need to check whether it can throw, because that would skip the disconnect.

Two things outside the wrapper calls need attention. The panel variable uc is probably typed as the instrument interface now, which UC_CT7132 implements, and the code already uses uc.IsBertEnabled. Drawing_Grid.Children.Add therefore needs an explicit cast to UIElement in both the simulation and hardware paths. Any other callers of the old wrapper names elsewhere in the project also need a look.

A test should pin down several things. A reachable board yields the right BoardId and BoardModelNumber, and the session is closed afterwards. An unreachable or zero-id board raises the unreachable-address error. A 0xFF read of register 0x503 leaves presets off. TurnOffTDR writes nothing when register 30 reads 331. A failed write on Configure clears IsUsingPresets.